The certified-gross progress curve takes its reference total from the earliest auditable payment statement. When a later statement records a grown contract, the curve's reference stays at the old, smaller amount. The reference should follow the latest auditable statement's contract total.

In ProgressCurveService, the certified-gross reference is taken from the first auditable state via states.FirstOrDefault(auditable). A state counts as auditable when its number is not duplicated and PaymentStateService.HasFinancialSnapshot holds. The accompanying comment states that intent, so once the contract grows on a later statement, the reference stays at the earliest contract. Assuming states is ordered oldest to newest, which I still need to confirm, switching to LastOrDefault with the same predicate picks the newest auditable snapshot. The null fallback and PositiveReference still apply. The comment has to be updated to say "latest".

For the test, I build two statements on the same activity. The second is dated later and its frozen material is raised so the direct total goes from 1000 to 1600. The series' ReferenceTotal should then be 1600 plus 10 %, plus 5 %, plus 19 % IVA, which comes to 2144. With the current code it would still reflect the 1000 contract.